Clicking the delete button in the auctions grid or the lots grid, or the edit button in the auctions grid, acts inside the grid's own click handling. Under a real mouse click the grid is rebuilt underneath itself, and this can misbehave. Edit and delete should work reliably when clicked.

In the auctions form's cell-click handler, the edit button sets up frmEditAuk and calls ShowDialog directly. The delete button calls m_УдалитьЗапись(e.RowIndex) directly. The lots form's handler also deletes directly. Both the edit dialog and the delete rebuild the grid, and they do it while the grid is still inside its mouse-click processing for that cell. The grid's state about the current cell and row is probably out of step with the fresh rows when control returns to it. I defer each action with BeginInvoke and a MethodInvoker, so it runs after the grid finishes handling the click. e.RowIndex is captured by the lambda, so the row stays correct. The modeless "btnAdd" lots path hides this form rather than rebuilding the grid, so it stays as is.

The existing test helper raises the click event by reflection. It never goes through the window procedure, so it could not expose this problem. The lot test should drive the delete with a real button down and up on the cell's rectangle through WndProc, then pump messages. It should then assert that the grid drops to two rows.